The local storage interface in FreezerReader declares several members that no part of the app relies on: clearing the changed flag on all orders, deleting an order's state, wiping all alarms, wiping alarm configuration, and wiping device configuration. Every implementation has to carry these members, and readers may assume they do something. The interface should shrink to only the operations that are actually used.

The storage interface in the FreezerReader namespace lists order, location, alarm, device and photo operations. Among them are Orders_ClearChanged, DeleteOrderState, Alarms_Delete, Alarms_DeleteConfig and Devices_DeleteConfig. They are bulk or state-reset operations, and I believe nothing calls them anymore. The narrower calls stay: Orders_SetChanged, Orders_DeleteNew, Locations_DeleteState, Alarms_Save and Devices_SaveConfig. Any class implementing the interface still has to provide all five dead members, so they are maintenance cost with no benefit.

I'm removing the five members from the interface rather than marking them obsolete. Obsolete members would still make every implementer keep them around. Before I remove them, I need to search the whole project for callers, including any that go through the concrete class instead of the interface, and check whether a logout or reset path uses the alarm or device wipes. The implementing class or classes, and any mocks or fakes in tests, also need their matching methods removed, along with any SQL or helpers used only by them. No new behaviour comes with this. The check is simply that the project and its tests still compile and the existing tests still pass.